The end-of-level tests in the play test suite check scene state by reading Engine.LoadedScenes and expecting an exact list such as "Corridor,CorridorUI". That ties them to one multi-scene listing API. They should confirm the right level and its UI are up without depending on that listing.

The corridor win test currently asserts that Engine.LoadedScenes joins to exactly "Corridor,CorridorUI". The level test does the same with "Map,MapUI", and the LoadingTests helper Scenes() builds the same joined string. Each of these checks depends on the engine reporting every additively loaded scene by name, and probably on the order they were loaded in. I want the tests to look at what is actually up instead: the main level comes from Application.loadedLevelName, and the UI scene counts as present if its known root object can be found.

In this test I assert that loadedLevelName is "Corridor" and that Find("CorridorUI") is non-null. In the level test the check is "Map" plus the MapModel object. LoadingTests keeps the same string format by mapping each UI scene to its root object (CorridorUI, MapModel, LevelUI), so its existing expectations stay valid. One edge case: a stale UI root left alive would still pass the check. The test should pin down both the level name and the presence of its UI root.